The converter that turns older StanForD harvester data into StanForD 2010 quality-control output crashes or gives wrong results on ordinary input. It throws when the file has no creation date, when only a random-window end time very close to the minimum date is given, or when optional per-log lists such as stock lengths or top diameters are absent. Stem numbers are used or ignored the wrong way round, zero control diameters misalign the following values, and logs are skipped when the data is complete. The converter should finish and emit correct stems and logs.

Several faults sit in the same conversion path. Some are unguarded reads that throw, and some are conditions that are inverted or compare the wrong list. For the product definition, `ModificationDate.Value` comes from `DateTime.Parse(sCreationDate, ...)`, and the comment already says a null value makes this throw. I will parse only when `sCreationDate` is non-empty and use `DateTime.Now` otherwise, since a product definition needs some date and the conversion time is the best one available. For the control-stem window, when only the end is given the start is set to `RandomEndTime.AddHours(-1)`. That throws if the end time is less than an hour above `DateTime.MinValue`. I will compare the ticks against `TimeSpan.TicksPerHour` and fall back to `DateTime.MinValue` instead.

The stem-number check does the opposite of what it intends. It accepts 270/3 only when the value is above 100000 or below 1, so valid numbers such as 42 never produce key "42000" and the tree number 270/1 is used. I will flip the test to the inclusive range 1..100000 and correct the comment.

In the list-matching block, two substitutions compare the wrong pair. `HDiaNum` takes `LiDiaNum` when `DiCtCont.Count == LiCont.Count`, but the substitution is about the H-diameter list, so the check should use `HDiaCont.Count`. Likewise, `DiCtContPos` takes `HDiaContPos` when `LiCont.Count` matches, but the positions must line up with `DiCtCont`. Comparing the lists that are actually paired stops positions from being borrowed from a list of a different length.

`StartCMfStockSpecID` is indexed in the skip loop, in the grid-building loop, in the final closing entry and in the log-length assignment, and it can be null when the source has no stock lengths. Adding a null check at each read, with 0 as the fallback, keeps the grid arithmetic defined: the stem length then comes only from the -10 offsets. Making this list mandatory would reject files that are otherwise usable. The grid loop over `DiCtCont` also gets a null check. `TopDiaContrOb` is guarded the same way where the small diameter is added. `DiCtContPos` is still indexed inside the grid loop, so whether it can be null there when `DiCtCont` is not needs a separate look.

The log-building gate reads `DiCtNum.Count <= logID`, yet the loop indexes `DiCtNum[jj]` for every jj below `logID`. That passes whenever indexing can overrun and blocks logs when the data holds more entries than sections. It should be `>=`. Inside, `anza` walks one flat list of control diameters across all logs, but it only advances when the value is above zero. A zero then makes the next `pp` read the same entry, and every later log is shifted. Moving the increment outside the `if` makes zeros skipped but consumed, and the comment is updated to match.

Tests should check six things. A file without a creation date should convert, with a modification date near the current time. A stem with 270/3 equal to 42 should get key "42000" and stem number "42", while 0 or 100001 should fall back to 270/1. A stem whose control-diameter list contains a zero should still pair the following diameters with the right positions and logs. A stem with as many `DiCtNum` entries as sections should produce logs. Cases with missing stock lengths or top diameters should convert without exceptions. An end-only random window near the minimum date should yield a start of `DateTime.MinValue`.